Calls that fetch localized error text from string resources, such as the unconnected-node message thrown when a node without a graph is asked for an edge, go through a helper with an unreadable name. That makes the code hard to read, search and maintain. Callers should use a clearly named resource-string loader.

When a node's Graph is null, this method throws an EGraphException. The message comes from the resource SolriRio.Common.GGraph:SUnconnectedNode in the SolriRio.Common.Units.GGraph type and is formatted with the node's Caption. The text is fetched through Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d, whose purpose is unclear from its name. The same opaque call shows up wherever resource strings are loaded: graph edges, topological ordering, node lists, the fuzzy-logic parser and the inference rules. I am renaming it to LoadResString, which says what it does. The name is conventional, so readers recognize it.

Nothing else changes: the arguments (type plus resource key), the exception class, the cd.ht metaclass and the Caption format argument all stay as they are. The rename has to reach every call site across the projects, including the ones not touched here, or the build breaks. A test should check that an unconnected node still raises EGraphException with the caption in the message.